GetSpriteResize in Converters distorts sprites whenever the box is not square. The scaled side is derived from the wrong box dimension, so sprites drawn through it come out stretched or squashed. Each sprite should keep its own aspect ratio while fitting its longer side to the box. The doc comment's example should also show the correct result.

Right now, when the sprite is landscape or square (rect.width >= rect.height), GetSpriteResize sets x to maxWidth. It then computes y as maxHeight times height/width. That mixes two box dimensions, so the result keeps the sprite's proportions only when maxWidth equals maxHeight. The portrait branch has the mirror mistake: it scales from maxWidth while pinning y to maxHeight. The fix is for each branch to derive the dependent side from the same dimension it pins. So y becomes maxWidth·h/w and x becomes maxHeight·w/h. A 200x100 sprite in a 50x80 box should give 50x25, and the summary example needs correcting to match.

I'm keeping the existing approach of pinning the longer side rather than switching to a min-scale fit. The summary describes that behaviour, and callers probably rely on it. One consequence is that the pinned-side rule can still overflow the other dimension in a narrow box. I'm not changing that here. The null-sprite path returning the full box stays as it is. Tests should cover a landscape and a portrait sprite in a non-square box, a square sprite taking the first branch, and the null case.